In the agent chat control's mouse-move handling, the local flag that decides whether to show a pointer cursor is called `isOverImage`. It is also set for script previews and Markdown links, so the name misleads readers. It should be renamed to reflect that it tracks any clickable region. Cursor behaviour must not change.

OnMouseMove checks three sets of regions in turn: _imageHitAreas, then _scriptHitAreas, then _linkHitAreas. It stops at the first bounds that contains e.Location and sets one boolean, which then picks Cursors.Pointer or Cursors.Default. That boolean is named isOverImage, yet the script and link loops set it too. There is even a comment explaining that the flag is reused for all three, which is a workaround for a bad name. I'm renaming it to isOverClickable so the code says what it means without the comment.

I could instead split it into three flags or pull the checks into a helper. That would add structure for no behavioural gain, so I'm keeping this to a pure rename. The short-circuit order and the cursor outcome stay exactly as they are. The comment now only repeats what the name says and can probably be trimmed. Nothing outside this method refers to the local, so no other code needs updating. No new test is needed, though existing cursor behaviour over each region type should still pass.